When a new bid document is started for a lot that has no bid document yet, the form fills in the announcement, the lot number and the opening time, but the deposit cut-off time probably does not come from the lot's own stored deposit cut-off (bzjjsrq). The form should show that stored time, so staff do not retype it or save a wrong deadline.

In the test of the form's New command, I clone lot BD-GK-2 into a new lot BD-GK-8 with lot number F08G and a copied fbfa_list row. I then check that New picks GG-GK-2, F08G and an opening time of 09:00 from ucGgbh, ucBdbh and ucKbsj. Nothing checks ucJzsj, the deposit cut-off field. So a New that leaves it at a default, or fills it from somewhere other than the lot, still passes. The form code that fills ucJzsj when it preselects a lot still needs a look, so that it reads the lot's bzjjsrq.

To pin this down, I give the cloned lot its own bzjjsrq of '2026-03-10 16:30' in the jsonb_build_object override. That way the value cannot just be inherited from BD-GK-2. I then assert that ucJzsj shows that time. The control text follows the machine's short-time format, so I compare against DateTime.Parse("16:30").ToShortTimeString() and not a literal string, which keeps the test culture-independent. The existing finally block already does the cleanup after the assertion, so the new check needs no extra teardown.